The string description of an OrderedEntry prints "BoxInfo (" twice, and the flag list comes out garbled, for example "(1, 2) BoxInfo (BoxInfo (html)". When no flags are set, it even loses the opening parenthesis. The output should show only the orders and the comma-separated flag names, with an empty list when no flag is set.

Right now the flags StringBuilder starts out holding the text "BoxInfo (". The format string "({0}, {1}) BoxInfo ({2})" already supplies "BoxInfo (" around the third argument, so the prefix appears twice. The slice that drops the last character is only correct when at least one flag has added a trailing comma. With no flags set, it instead cuts the "(" from the seeded prefix. The fix is to start with an empty builder so that the builder holds only "name," pieces.

Once the builder can be empty, flags.Length - 1 can be -1. I clamp it with Math.Max(0, …) so the slice asks for zero characters and cannot throw or behave oddly. I don't restructure this into a join over a list, because the comment and the append-then-trim pattern already describe the intent. A test should check the output with no flags set ("BoxInfo ()"), with one flag, and with several flags, and confirm that no trailing comma remains.